Several local variables in the file player code have cryptic or misspelled names. In the file-list loader there is `fi`, in the device tree builder `deviceNodeText2`, and in the time-interval splitter `intervaleEnd`. Related code has similar terse names like `p`, `ss`, `woo`, `stretchFactor2` and `betwGroupPad`. They make the code harder to read and review, because each name hides whether it is a key, a display string, a controller or a ratio. The goal is descriptive, correctly spelled local names throughout, with no change in behaviour.

In this file, three spots carry names that read poorly. The loader that builds the file list from file names holds the current file in `fi`. It uses `fi` for the existence check, for `FrameStream.ParseFileName`, and for the row it adds to `streamFileList`, which takes the directory name, name, length and last write time. The device tree builder has `deviceNodeText` and `deviceNodeText2`. The first is the IP-plus-channel string used as the node key. The second is the text actually shown, picked by `applicationSettings.TypeCameraListVeiw`. The splitter `CreateTimeIntervalNodesForFindedPeriod` misspells its running end boundary as `intervaleEnd`.

The real problem is readability. "2" says nothing about how the two strings differ. In truth one is the lookup key passed as the first argument to `tvDeviceList.Nodes.Add`, and the other is the label passed as the second. Calling the second `deviceNodeDisplayText` states that role, and it keeps the key name untouched, since the key's spelling hints at its use in lookups elsewhere. `fi` becomes `fileInfo`, and `intervaleEnd` becomes `intervalEnd`.

I'm only renaming locals. I'm not restructuring anything. The switch in the tree builder has an `OnlyIp` case that repeats the default, and there's a redundant initial assignment, but folding those is a separate decision and could muddy a rename review. The same goes for the interval splitter. Its comment notes that the step is a literal 30 while the first mark comes from `timeIntervalMaxLength`, and that those agree only while the constant is 30. That coupling stays exactly as it is. Fixing it would change behaviour if the constant ever moved, and this work must not change behaviour. Method names with odd spellings, like `CreateTimeIntervalNodesForFindedPeriod`, and the `TypeCameraListVeiw` setting are also left alone. Renaming them would reach into other files and possibly persisted settings, and that still needs a look before anyone touches it.

For edge cases, a rename only goes wrong through shadowing or a missed occurrence. `fileInfo` must not collide with any other local or field in that method. The bare `catch { }` in the loader would swallow nothing new, because a compile error would surface before that. `intervalEnd` has to replace every use inside the while loop: the condition, the `TimeSpanBound` construction, the handoff to `intervalBegin`, and the 30-minute advance. I'll grep each method for leftover old names.

The same cleanup goes through the neighbouring files so the codebase is consistent. `d` becomes `desc` in the seek loop. `p` becomes `controller` and `ss` becomes `sourceStream` in the deleted-controller thread. `stretchFactor2` becomes `heightStretchFactor`. `betwGroupPad` becomes `groupBoxGap`. `ratioForE` and `ratioOne` become `leftRatio` and `rightRatio`. `woo` becomes `waveFormat`. In the controller thread there's an existing handler named `controller_OnSwitchPlayerMode`. A local `controller` sits fine beside that method name, but I'll confirm there's no field called `controller` being shadowed.

Testing is about sameness. The build must succeed. Loading a fixed set of files must produce the same `streamFileList` rows. The device tree must show the same key and text for each `TypeCameraNameVeiw` mode. The interval splitter must produce identical boundaries for a period that spans several 30-minute marks, and a single node for a period that ends before its first mark.